The loops that gather an item's connected items name their loop variables backwards: a recipe from `recipeInputs` is called `output`, and a recipe from `recipeOutputs` is called `input`. This misleads readers about which side of the recipe is walked. The names should say what each variable holds, with behavior unchanged.

The method builds `connectedItems`, using a `seen` set to drop duplicates. It walks `item.recipeInputs` and, for each recipe, collects the items named in that recipe's `outputs`. It then walks `item.recipeOutputs` and collects the items named in each recipe's `inputs`. The outer variables are recipes, but the first is called `output` and the second `input`. That clashes with the inner `ItemState` variables, which are named `input` and `output` in the opposite sense. The result is expressions like `output.outputs` and `input.inputs`, which hide which direction is being followed.

I'll rename both outer variables to `recipe`. Each is scoped to its own foreach, so reusing the name is legal and reads clearly. The inner `ItemState` names and all logic stay as they are: the null check, the self-exclusion and `seen.Add`. Since this is purely a rename, behavior shouldn't change. Any existing test of connected-item lookup should still pass.